The App.exe command line only opens the NF525 sales form. There is no way to check and save a stock transfer between two stores, or to show a saved movement and its check codes, without going through a screen. We need a console command that does both, so transfers can be exercised and inspected from scripts.

Right now Program.Main's switch only knows "ventes". Anything else prints Usage to stderr and returns 1, and Usage lists only that one command. To drive MetierMvt the way a transfer screen does (configure it as EmissionStock, add headers, lines and details, run ListCheckData, then Sauvegarde), I need a new verb. I'm putting the parsing and the business calls in a separate Mouvement class and routing "mouvement" to Mouvement.Lancer(args), whose return value becomes the exit code. That keeps Main a thin dispatcher, which fits the existing "ventes" case.

Usage has to document both forms. One is two store numbers followed by no_critmod=qty pairs and optional lien= entries. The other is a single no_mvtent. A lone numeric argument selects display; any malformed pair or an empty list of items falls back to usage. A test should pin down that both forms route correctly, that check errors return 1 without saving, and that the help text lists the new command.